The evaluation method browse view model no longer builds against the current shared presentation and security API that the other browse screens in this namespace are moving to. It still uses member names, enum values and a grid constructor shape that are now out of date. I want it brought in line so that it compiles. The screen must behave as before: it lists newest-modified first, gives a read-only description to a GxP-administrator-only user, and offers the same Save as predefined, Export, Preview and Remove row actions. It matters because the evaluation module cannot be built or tested until this screen compiles.

Today the constructor sets the grid's default sort to PagedListSortColumn.ModifiedOn, descending, and sets IsActionColumnVisible to true. Loading a page passes evalMethods.TotalItemIds to PaginationViewModel.SetTotalItems and iterates evalMethods.Items. The GxP-administrator-only check goes through Session.HasRole. Rows get their "Save as predefined" entry through AddServiceAction. Export, Preview and Remove use ActionType.NormalAction, PreviewAction and DisruptiveAction. The grid is created with RowSelectionMode.Both, plus the instrument-type filter settings and a lambda returning IsServiceMode.

None of these names fit the API the sibling view models now use. The run browse view model is being moved to ModifiedDate, SetTotalNumberOfItems with TotalCount, Entities, SecurityHandler.HasRole, a single AddAction, RowSelectionMode.Extended and the five-argument grid constructor. The search view model drops IsActionColumnVisible. So the cause is API drift, not a logic fault. I follow the same mapping here so that all browse screens use one vocabulary.

The alternative would be to leave a compatibility layer in the shared types, such as old enum aliases or an AddServiceAction forwarding method. I would rather not. That keeps two names for one thing, and the other view models are already switching, so a shim would only serve this one file.

A few details need care. Pagination should now be fed TotalCount, the same value already assigned to NumberOfItems, so the pager and the item counter agree. That replaces TotalItemIds, which was probably a collection of ids. The service action still goes in as a ServiceActionViewModel that carries IsServiceMode, now through AddAction. I need to confirm that ServiceActionViewModel is accepted there and still hides itself outside service mode. The comment about IsServiceMode being read once at row build time stays true. The existing note that only IsAscending, and no sort column, reaches GetPagedEvaluationTemplateByFolderId stays true as well; I am not touching that call. The pinServiceOnly expression keeps the same role logic: administrator, and neither user nor developer.

Dropping the instrument-type filter settings and the service-mode lambda from the grid constructor could lose behaviour. I still need to check whether the grid now gets them some other way, for example from the base view model or AssayManager. The same goes for the action column: removing the IsActionColumnVisible assignment is only correct if the column is visible by default or the property is gone. I will check that before relying on it. The mapping from RowSelectionMode.Both to Extended also needs a look, to confirm that multi-row selection of evaluation methods still works the way users expect.

For tests, I want to pin down the things a rename could silently break. The default sort should be ModifiedDate and descending. A user holding only SolratoGxPadministrator should get rows built with description editing off and the "Description cannot be changed by a GxP Administrator" message. Adding SolratoGxPuser or SolratoGxPdeveloper should turn editing back on. Each row should carry the four actions with the new ActionType values. The pagination total should match NumberOfItems. Reloading should reuse rows already in SelectedItems rather than rebuild them.